When a headquarters enemy is killed as the last remaining wave target by something other than a player unit, the forced cast to TelvaTixBase can throw. A non-player kill should award no finisher, and this should not crash.

Right now, when the HQ dies with a non-null main_attacker, I remove it from the target list. If waveTargetEnemies is then empty and the removal returned a unit, I call SetFinisher and cast main_attacker straight to TelvaTixBase. The null check only proves there was an attacker, not that it is a player unit. So a kill by another enemy, a hazard, or some other UnitBase subtype would hit an invalid cast exception in the death path. I want the finisher to be assigned only when a player unit lands the final blow.

I'll add an `is TelvaTixBase` test to the existing condition, next to the last-target and removal checks. That keeps the "It's main HeadQuoter !" log and the SetFinisher call tied to player kills. Once the type test has passed, the existing cast is safe. EnemyBranchBase has the same unguarded cast, so I'm changing it to use `as`, which passes null to SetFinisher. That probably means SetFinisher needs checking for how it handles null. Tests should cover an HQ killed last by a non-player attacker (no exception, no finisher) and one killed by a player unit (finisher set).